In the settings dialog, pressing OK with non-numeric text in the RPM max box or the rpm filter box throws and crashes out of the click handler. Instead, a bad RPM max should be refused with the existing "Wrong Value, Max Value 20" message, and leave the dialog open without saving. A bad filter value should simply not be sent. Valid input should keep working as it does today.

Today okbutton_Click checks the RPM max with double.Parse(rpmmaxtextbox.Text) >= 21. Text that is empty or not a number makes Parse throw before the message can show. Later, after the settings are saved, the filter is sent whenever filterrpmtextbox is not blank, using int.Parse. So "abc", or a decimal like "12.5", throws after Save has already run. I could wrap both in try/catch, but TryParse states the intent directly. It also matches how the neighbouring windows and the dashboard tick now treat unparsable limits.

For the max check, a failed parse falls into the same branch as a value of 21 or more: message shown, nothing saved, dialog stays open. The boundary stays the same, so 20.5 passes and 21 is refused. For the filter, int.TryParse replaces both the blank check and the parse, since blank or whitespace-only text fails to parse anyway. Decimal text now skips SetFilterRpm instead of crashing. Tests should cover blank and alphabetic max text (refused), 20.5 and 21 at the boundary, and filter text of blank, "abc", "12.5" and "300", where only "300" reaches SetFilterRpm.